Several screens need text that the resource accessor class cannot supply yet. These are the prompt for naming a new shopping list, the local backup page, the cart entry screen and a new versions settings page. Their code cannot refer to strings such as the new-list prompt title, because no typed property exists for them. Each of these strings should be reachable through the same static accessors as the other translated texts, so the screens show localized wording rather than hard-coded text.

The class in MemoCourses.Resx exposes each translated string as a static property whose body is just S(). That helper probably looks the value up by the calling property's name, so the property name must match the resource key exactly. ListeAchatsPage now prompts for a new list name with AppResources.ListeAchatsPage_SL01 as the title, and that property does not exist. This is probably the same class, and the page will not build until it does. The other new screens have the same gap. The local backup page needs Backup_LocalPage_L01 and L02. The cart entry needs PanierEntry_L01 and L02. The versions page needs ParametreVersionsPage_Titre. ListeAchatsPage also needs SL02 and SL08, which sit beside the SL04–SL10 entries it already has.

I will add one S() property per key and keep the existing grouping, so each sits next to its siblings by page prefix. I am not adding a general lookup by string key. The callers already use compile-time properties, and a typo in a property name fails the build, while a typo in a string key fails silently at runtime.

The accessors are only half of the job. Each key also has to exist in the neutral resource file and in every translated .resx, and I still need to check which cultures the project ships. A missing entry probably makes S() return null or empty, and a prompt or page title would then appear blank. A test should read each new property under every supported culture and check that it returns a non-empty string. Ideally it should also check every other S() property, so that a mismatch between property name and key shows up early.